The function layer has been reorganized, with renamed filter and sender interfaces and a renamed response-priority value for replying as soon as a message arrives. The message-processing code in this file still uses the old names, so it no longer builds. It needs to work with the new API while behaving exactly as before.

This file refers to the function API in three places. The receive path checks whether the connection's ReponsePriority asks for the reply to be built before transformers and filters run. The filter check gets an instance from FunctionHelpers.GetFilterInstance and calls FilterMessage. SendMessage gets an instance from FunctionHelpers.GetSenderInstance and calls Send. FunctionHelpers is now a new static class in DravaZo.Functions. Other files are dropping the Workflow.Models and Manager qualifiers on WorkflowInstance and ActivityInstance, so the old names here are probably gone. The factory methods probably return the renamed IFilter and ISender types, and the enum value formerly called ReceivedMessage is probably now UponArrival.

I only need to change the type names and the enum member. The logic stays the same: the early reply through GetResponseMessage followed by QueueProcessingActivities, the missing-filter exception, and the filter and send calls. I could use var for the locals, but explicit types make a wrong factory return type fail at compile time. The nearby comment still says "ReceivedMessage" and should be checked. A test should confirm that a receiver set to the new priority still gets its reply before activities run, and that filters and senders resolve and run as before.